When a battle result awards more experience than the level cap allows, the experience actually saved must match what the result screen shows at the cap, and the stored gained experience must shrink to the amount really applied. Nothing checks this today, so a mismatch between the saved and displayed values could slip in unnoticed.

The result path goes through `CharaData.CalcResultEntity`, which fills a `ResultEntity` from the player entity in `GameParam.GetActionLcld()` and the pending amount from `GameParam.GetResultExp()`. At the cap, the result UI probably shows `GetLevelUpExp(levelCap - 1)` as the experience. I expect the calculation clamps to that value and writes the clamped gain back through `SetResultExp`, but I still need to confirm this in `CalcResultEntity`. No production code changes here; the job is to pin the behaviour with a test next to the existing ones.

The test needs the real level-up table, so it points `Engine.ResourcesRoot` at `HostRun.ResourcesDir()`, installs a fresh `CharaData` as `s_cInstance` and calls `LoadLevelUpData`. The player starts at level 1 with exp 1 and a `CharacterUsrd` cap of 2. The award is twice the cap experience, which overshoots for sure. The test asserts the call returns true, the entity ends at level 2 with exactly the cap exp, and the stored result exp becomes cap exp minus the starting 1. That last check catches any double-counting of the starting exp. The shared player entity is reset to null in a finally block so other tests are not affected.